When Bluetooth is off during a device scan, the view reports the disabled status through NotifyCenter's OnNM_CONTROLCHANNELSTATUS. If nothing has subscribed to that callback yet, the app crashes. A missing listener should just mean no notification, not an exception.

In the device-list callback, if `ConnectManagers.Instance.IsBluetoothDeviceOn()` is false, the code calls `NotifyCenter.Instance.OnNM_CONTROLCHANNELSTATUS(...)` directly with `ACTION_STATUS_BLUETOOTH_DISABLED`. This is a delegate that other code assigns. When no handler is assigned, invoking it throws a NullReferenceException on the scan path. That is probably when the view is alive but nothing has hooked into control-channel status yet. The fix is to invoke it with `?.Invoke`, so an unset delegate is skipped and the code goes on to `Convert(devices)` and the locked update.

I prefer this to an explicit null check because `?.Invoke` reads the field once, so it does not race with an unsubscribe between the check and the call. I'm applying the same change to the data layer's event dispatch, which calls OnNM_SCAN, OnCancelConnect, OnFileShareStatus and the rest in the same direct way. A test should fire the Bluetooth-disabled path with no subscriber and assert there is no exception. It should also check that a subscribed handler still receives the status and the "bluetooth is closed" text.